On the GInvoice list form, entering an amount range where From is greater than To shows a warning, but the list refreshes anyway, using a stale AmountFrom. Invalid input should stop the refresh. Separately, each time the invoice type dropdown is shown, its entries pile up as duplicates. The dropdown should list each type only once.

In the amount range validation, when both boxes are filled, neither is a lone ".", and From exceeds To, the code shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. It then falls through. ObjInvoiceFilter.AmountFrom keeps whatever it held before, and the rest of the refresh runs with a filter the user did not ask for. The fix is an early return right after the focus call. It means the filter is left unchanged and the list is not requeried. Silently swapping or resetting the bounds would hide the mistake from the user. I'll also correct the comment so it says the refresh stops. A test should cover From > To and confirm that no reload happens and AmountFrom is unchanged. Equal values and the "." case should still proceed.

In the branch that makes lblInvoiceType and cmbInvoiceType visible, the loop adds InvoiceTypeCount entries read from the INI file. Nothing empties cmbInvoiceType first, so reaching this branch again probably appends duplicates. Clearing Items before the INI read fixes that. I'll also check whether any selected index set afterwards still lines up with the rebuilt list.